When saving a list's values in the list editor, the existing parameters are read back from so_lists by pasting the list's GGUID straight into the SQL text, with quotes escaped by hand. I'd like this read to pass the GGUID as a value instead, so any identifier works reliably and the existing JSON parameters are still kept.

Right now, after Griglia.EndEdit, the code builds a SELECT on so_lists by concatenating GGUIDElenco into the statement, doubling single quotes with Replace. It loads a whole DataTable through Sistema.Tabella just to read one param column from one row. Then it parses that text into a JObject if the row exists and the value is neither DBNull nor empty. Building SQL text this way depends on the hand escaping being right and on the value's format. I want an OleDbCommand with a positional ? placeholder, the GGUID added as a parameter, and ExecuteScalar, since only one scalar is needed.

ExecuteScalar changes how a missing row shows up. It returns Nothing when no row matches and DBNull when param is null, so the check has to test both before the empty-string test. I still need to confirm that Sistema.CN is an OleDbConnection and is already open at this point. Tests should cover a GGUID containing an apostrophe, a missing row, a null param and an empty param, each ending with an empty Parametri and no exception.